With our KY Items build category appended to the hammer's table, the shown build tabs no longer line up. The tab layout assumes tab index matches position in the category list, so custom or sparse categories land in wrong spots. Shown tabs should sit side by side in one row, with KY Items last.

Today the layout loop walks i from 0 up to both nCategories and the length of hud.m_pieceCategoryTabs, and positions hud.m_pieceCategoryTabs[i]. That treats the i-th tab as the i-th category in the table. It is not: a tab's index is its category's enum value. Once the table holds a custom category like KyItems.Category, or skips vanilla ones, the wrong tabs get moved and the real ones keep stale positions. I'll iterate table.m_categories in order instead, cast each to an int index, and skip any value outside the tab array. The `placed` counter then only advances for tabs that are actually positioned, so the row/column math stays compact. Tabs belonging to no table category still keep their last position.

In the game-job tests, I'll assert that the local player's build table ends with KY Items. I'll also check that the anchored positions of the tabs for its categories share one y value and strictly increase in x, in table order.